The torsional vibration results dialog no longer builds against the current model and workflow enums. It still refers to enum members under names that the shared definitions do not have: load case types, result-context options, solver command codes, and fuel or tuning mode entries. Its bare `catch (Exception)` also stops resolving to the system exception type. The dialog should compile again without any change in behaviour. Constant-speed and load-dependent load cases, multi-select lists, time-domain load case filtering and the mixed-fuel order list should all keep working as they do now.

The dialog compares `loadCase.Type` strings against `EnumHelper.Description(...)` of `LoadCaseSettingsEnum` members to decide presentation. A constant-speed case shows its range in percent, with the constant speed in rpm appended to the tool tip. Both constant-speed and load-dependent cases label the print step as "Load[%]:". A load-dependent case also scales `StepValue` by 100 when it sets up and rounds the filter value. It asks `GetNeedShaftOrMassContextEnum` for a `ResultNeedContextEnum` to decide three things: whether the shaft combo is enabled, whether it allows multiple selection, and whether the "Select all" and "Select top 5" header items are added. When `SolverCommCode` is the time-domain command, it switches to `EnabledLoadCaseTimeDomainList`. The problem is that every one of these references uses a member name that the enums no longer carry, so none of this compiles.

The cause is a naming mismatch, not a logic error. The members now have other names. `LoadCaseSettingsEnum.Genset` is the constant-speed case and `VariableTorque` is the load-dependent one. `ResultNeedContextEnum` uses `No` and `Multiple`. The time-domain command code is `CommandCode.TimeDomainCalOnly`, which the main tool window also uses for its dynamic-moment run. I map each old reference to the member with the same meaning and leave every condition, comparison and branch as it is. The comments in the dialog still describe constant-speed and load-dependent behaviour, and they stay accurate because only the identifiers move. I could have added aliases to the enums instead, but that would put duplicate members into shared models that other tools read. I could have compared raw description strings instead, but that would hide the coupling these checks depend on.

The mixed-fuel case needs more care than a rename. It adds three entries to `tscbOrders` and checks items 0, 1 and 2 by position. So the number of entries and their order are what matter to the checking code, and I keep exactly three entries, all checked. The entries now come from `FuelModeEnum.Mixed`, `TuningModeEnum.GasMode` and `FuelModeEnum.Diesel`. The chart view styles series with a dashed line by comparing the series name against `TuningModeEnum.FuelOilMode` and `GasMode` descriptions. I still need to look at whether the names the solver results use for these three series match the descriptions I add here. If they do not, selection filtering would silently drop curves.

The `catch (Exception)` becomes `catch (System.Exception)`. Probably another type called `Exception` is now in scope through the usings, because the main tool window needed the same qualification. The block's purpose stays the same: any failure while computing or drawing leaves an empty result instead of a stale one.

There are some edge cases around the renamed conditions. `GetNeedShaftOrMassContextEnum` starts from the "no context" value. Labels it does not name must keep falling through to `NeedEngine`, so `UpdateComboxStatus` still gets the engine query's context in those cases. The top-five ranking and the ItemCheck handler count from index 2 in multi mode. They rely on the header items being added exactly when the context is `Multiple`, and only for non-generator, non-cylinder and non-motor lists. The operating-mode filter that skips modes with no time-domain load cases must key off the same command code as the load case list itself, or the two drop-downs would disagree.

A test should pin several things down. A constant-speed load case gets the percent range in both the tool tip and the combo display name, and the appended constant speed in the tool tip. A load-dependent case initialises its filter value as `StepValue * 100`. In a time-domain run, only time-domain load cases and the operating modes that have them are listed. A multi-context shaft list gets the two header items, while a generator list does not. Beyond that, a clean build of the whole solution is the main check, since other files referencing these enums change alongside this one.